The routine that makes a scaled-down JPEG copy of an image leaves the source file locked after it returns. The loaded image is never released, and if rotating or saving throws, the thumbnail is not released either. Until garbage collection runs, the original file cannot be deleted, moved or overwritten, and repeated calls pile up unmanaged image handles. The source file and all image resources should be freed as soon as the resize finishes, whether it succeeds or fails. The output file must stay the same.

Right now the method loads the source with System.Drawing.Image.FromFile into MyImage and never disposes it. FromFile keeps a lock on the file for as long as the Image object lives, so the source stays locked until the finalizer runs. The thumbnail from GetThumbnailImage is disposed only by an explicit Dispose call after Save. If RotateFlip, getimgRotate or Save throws, control jumps to the catch block and the thumbnail leaks as well. That explains the locked files and the growing handle use.

I plan to wrap both images in nested using blocks so they are released however the block exits. The other way would be to add MyImage.Dispose() next to the existing call, but that still skips disposal whenever an exception happens, and the catch already expects failures. The thumbnail depends on MyImage, so its using sits inside MyImage's. getimgRotate(ImageFileName) runs inside that scope, while MyImage still holds the file. It probably reads the file again to get the orientation. FromFile opens read-only, so a second read probably works, but I should check how getimgRotate opens the file.

Nothing about the output changes. The width and height still come from Convert.ToInt32 with its half-to-even rounding, the rotation and JPEG format are the same, and the method still returns true on success. A test should resize an image and then delete or overwrite the source right away with no GC. It should also make Save fail, for example with an invalid target path, and confirm that the method returns the failure result and the source is no longer locked.